Several XML doc comments and inline comments on the async SOAP client methods name their completion events with short labels such as qq, qr, qs, qt, ra and rc, and elsewhere dj, dl and dx. No member in the code has those names, so a reader can't tell which event a comment means or where to subscribe to get a result or an error. Each comment should name the real completion event it describes, for example ResetListViewCompleted or DestroyViewCompleted. The wording, and all behaviour, should otherwise stay the same.

Each operation in this client has the same event-based async shape. A public XxxAsync method lazily creates a SendOrPostCallback, stored in XxxOperationCompleted, and starts the call. A private OnXxxOperationCompleted method runs afterwards. It checks this.XxxCompleted != null and, only if that is true, raises the event with either a typed XxxCompletedEventArgs or a plain AsyncCompletedEventArgs. The comments describe this correctly, except where they name the event. There they use labels such as qq for ResetListViewCompleted, qs for DestroyViewCompleted, qy for RevertToSnapshot_TaskCompleted and rc for CreateLinkedCloneCompleted. It is unclear what these labels are meant to point at. None of them is declared anywhere a reader would look, so the comments send people to names that don't exist.

This matters most in the comments that carry warnings. One says that if nothing is subscribed to the event, the outcome, including any error, is dropped. Another says a failed destroy goes unnoticed when the event has no subscribers. A third says an event arriving on RevertToSnapshot_TaskCompleted only means the request was answered, not that the revert has finished. If the subject of each sentence is an opaque label, none of these warnings tell the reader which event to handle.

The fix is to replace each label with the event that the neighbouring code actually tests and raises. I take every mapping from the method the comment sits on, so nothing is guessed:
- qr becomes ResetListViewFromViewCompleted.
- qt becomes CreateInventoryViewCompleted.
- qu becomes CreateContainerViewCompleted.
- qv becomes CreateListViewCompleted.
- qw becomes CreateListViewFromViewCompleted.
- ra becomes RemoveSnapshot_TaskCompleted.
- rb becomes RenameSnapshotCompleted.

qs appears in two comments, on DestroyViewAsync and on OnDestroyViewOperationCompleted, and both become DestroyViewCompleted. The same treatment applies in the other client files: dx becomes QueryMemoryOverheadExCompleted, and dj, dl, dm, dn and dp become the maintenance-mode, reboot and shutdown events.

I considered using see cref elements instead of plain names. That would let the compiler check the references. However, the surrounding comments are plain prose, and I want a change that stays purely textual and easy to review. Plain names that match the declarations exactly achieve what's needed. The longer names push several lines past the usual width, so I rewrap those paragraphs and otherwise keep the wording as it is.

No executable code changes. The null checks, the lazy delegate creation and the event-args types all stay exactly as they are, so the existing behaviour, including dropping results when nobody subscribes, is untouched. I only have to make sure the new statements are still true. The "dropped if nothing is subscribed" comments match the != null guard. The RenameSnapshotCompleted comment about receiving only error, cancel and state should correspond to the rename raising AsyncCompletedEventArgs rather than a typed result, which is worth confirming against the event's declared type. Other files are also being changed, and I should probably search the project for any remaining two-letter labels in comments so none are left behind.

No runtime test can observe a comment. The useful check is that the project still builds, with XML documentation generation not producing new warnings. A simple source scan could also pin down the fix: every event name mentioned in one of these doc comments should match an event declared in the same class. That would catch both a stray leftover label and a mistyped event name.